MIDI input on macOS has three problems. Once a device is stopped, calling Start again never brings input back, because Start only reports whether the device was set up. When one callback delivers several packets, everything after the first packet is read from the wrong offset. Reading device name strings can also misreport success. Start should resume input after Stop, every packet in a list should decode correctly on both Intel and Apple Silicon, and name lookup should be reliable.

Right now Start just returns `_activePorts.ContainsKey(device)`. That is harmless before the first Stop, but Stop calls `MIDIPortDisconnectSource` and keeps the port and endpoint entries, so nothing ever reconnects the source. Start already has everything it needs to fix this: the port and the endpoint are both in the tables. It should return false for an unknown device, call `MIDIPortDisconnectSource` first, then `MIDIPortConnectSource` with a null refCon, and report success only when the status is 0. I disconnect before connecting so that calling Start on a source that is already connected (for example right after Init) probably doesn't produce a duplicate connection. The other service with the same Start and Stop pattern needs the same behaviour and updated comments so the two stay consistent.

The packet walk reads the data at `pktPtr + sizeof(ulong) + 2`, which matches a packed MIDIPacket: an 8-byte timestamp, a 2-byte length, then the data. It then advances by an extra byte, so the second and later packets are misread. On x86_64 the next packet follows the data directly. On arm64 packets are 4-byte aligned, so I round the pointer up with `(p + 3) & ~3` only when `ProcessArchitecture` is Arm64. `CFStringGetCString` returns a one-byte Boolean, but the default bool marshalling reads four bytes and can pick up garbage, so it needs `MarshalAs(UnmanagedType.I1)`. Tests should check that Stop followed by Start delivers input again, that Start returns false for an unknown device, and that a packet list with mixed odd data lengths decodes every packet at the correct offset.